Several client view classes carry private async helpers that nothing calls any more. One example is the building-import helper that picks a C062_ProjectBukenImport endpoint by option code and turns the returned status into a success flag. These leftovers make the screens harder to read. They also suggest that import, mirror/horizontal-document writes and generation lookups still run through them. The unused helpers should go, and every screen should behave exactly as it does today.

In this view, importProjectBukenAsync switches on the app's OptionCode. It sends the stream to ImportProjectBuken_OPCD6 for code 6, ImportProjectBukenTnKoteiKeep for 7, ImportProjectBukenKeisanKeihiKeep for 8, and the plain ImportProjectBuken for anything else. It then parses the status into C062_IMPORT_PROJECT_BUKEN and treats everything but ERROR as success. The routing looks meaningful, but as far as I can tell the import flow no longer goes through this method, so it is only dead weight. The same holds for the sibling helpers in the other views: updateAllTogetherKagamiYokoshoAsync, getSedaiKanriListAsync, getMstDataAsync, getSedaiList, getVisibleBukenList and checkBukenCdAsync.

I'm deleting them outright. I won't mark them obsolete or comment them out, because they are private. Any remaining call site inside the class would be a compile error, so the build confirms the deletion is safe. I still need to check each class for indirect uses such as reflection or handler names in markup, though that is unlikely for private async methods. Some of them have side effects. getMstDataAsync fills ioKagamiYokoshoInitialInfo and shows W00004. checkBukenCdAsync shows a dialog. So I need to be sure nothing still relies on those fields being set by that path. In one view an empty #region block is left behind, which is harmless.

No behaviour should change, so there is nothing new for a test to assert beyond the existing screen flows. A regression pass should still cover building import under option codes 6, 7, 8 and the default. It should also cover the mirror/horizontal-document screen load and the generation setup. Those runs confirm that the live code paths do not depend on the removed helpers.